The settings store's accessor methods have meaningless names like SFxVlYK5wt and rUurB4KI6r, so the option properties that read and write the sequence mode are hard to read and maintain. The calls should use descriptive names that say what each one reads or writes.

Right now the SequenceMode property getter reads its stored integer through GetStore().SFxVlYK5wt with a key from Resources.StringResolver and default(int?), then casts it to SequenceMode. The setter writes (int) value through rUurB4KI6r and then raises change notifications. The method names tell a reader nothing. I'm renaming the store methods by role: GetInt for the integer read, Set for the generic write, GetBool, GetStringElement, and GetOrCreateElement for the others. Every caller across the option classes and filters has to switch over at the same time, including FileOptions, FolderOptions, BookSearch, Filtering and TimeFiltering. Otherwise the build breaks.

Only the names change. The key expressions, the default(int?) argument, the enum cast and the order of write-then-SetProperty all stay the same. I'm keeping the key strings unreadable and untouched so stored data keeps matching. Adding wrapper aliases and leaving the old names in place would only spread the confusion. A test should round-trip a SequenceMode value through the property and check that the change notification still fires after the write.